When a new location is added and persisting it fails, the location still stays in the in-memory location cache. Later entries with the same name then skip it and never persist it again. A failed location persist should be retried later, the same way a failed department persist is.

Right now the location-creating method puts the name into Cache.LocationMap before it calls administration.PersistLocation. If PersistLocation throws, the cache already treats the location as known. Any later lookup probably finds it there and never tries the insert again, so the database and the cache drift apart. The department method right below does it the other way round: it persists first and caches afterwards, and its comment points out that locations differ. I'll move the cache add so it runs after PersistLocation returns. The location method then matches the department method, and I'll rewrite both comments so they say the two behave the same.

I'm not wrapping the call in try/catch to undo the cache entry. Ordering alone is simpler and matches the existing pattern. I'll still check how callers handle the exception. A test should make PersistLocation throw and confirm that the LocationMap has no entry for that name afterwards, and that the next attempt calls persist again.